A free timer must refuse an out-of-range time every time it is typed, not only the first time. Repeating the same bad entry must raise the same error, and the time stored before must stay. No test guards this today, so a regression would go unnoticed.

Free timer parameters take their value through StringValue and report it in milliseconds through GetTimeValue. An out-of-range entry is meant to raise InvalidOperationException. A likely way for this to slip is that the rejected text lingers as the parameter's current string. The second identical entry would then look like "no change" and pass silently, or be half-applied. Nothing here pins that down, so I want a test that states the behaviour plainly. The production code stays as it is.

I use the existing helpers. NewProject with an EtsHostDouble, the first channel of the second projected device, Select "Text_Blinken" so the timer becomes active, and find "Text_Einschaltdauers_LEDein" among the channel parameters with WithChildren. I set a valid "2.3" and check it reads back as 2300. Then I type "0.05" twice and expect the exception both times. Last, I check the value is still 2300, so a refused entry never overwrites the earlier time.